The Harvester class has a misspelled private method, ChangeDirectiron, and a comment that repeats the typo. It should read ChangeDirection, so the code is easy to search and read. This fits a wider pass that fixes misspelled identifiers across the game scripts.

In Harvester, the private method ChangeDirectiron resets lTime and StepFinished and picks a new direction. It is called twice in this class. The constructor-style setup sets Index to 1, loads dx and dy from Dir[Index], and then calls it. The movement update calls it once StepsLeft drops to zero or below. A comment above the setup also names ChangeDirectiron. The misspelling hurts grep-ability and reads as sloppy. The same cleanup renames RamdomizeTime, SetDifficculty and FillSucessesful in other scripts, so this class should match.

The method is private, so every caller should be in this class. I rename the declaration, both call sites and the comment together, and behaviour stays identical. I still want to grep the project for any string-based lookups such as SendMessage or Invoke by name, because those would compile but break silently. No test is needed beyond compiling and checking that the harvester still turns when its steps run out.